The lava worm boss class is hard to read and maintain. Many numeric values are written in hexadecimal for no reason: shot speed, random ranges, sprite rectangle coordinates, particle lifetimes. There are redundant casts, local variables with meaningless names like `vector2` and `zero`, and a hard-coded shudder value that repeats an existing constant. I want the class tidied so each value reads plainly and each variable says what it holds. Gameplay and visuals must stay exactly the same. Anyone tuning the boss should be able to read the numbers without converting them.

The lava worm currently works, but it is written in a way that hides what it does. `SHOT_SPEED` is `0xf`. In the firing routine, the spread angle for lava chunks is drawn from `Random.Next(-25, 0x1a)` and their speed from `Next(10, 0x12)`. In `Die`, the death particles use `0x20`, `0x40`, `0xee` and `0xe0` for offsets, a texture rectangle origin and a lifetime. `customDraw` asks for a `0x40` by `0x40` source rectangle. None of these are bit patterns, so hex only makes them harder to read and to tune. I'll write them as decimals: 15, 26, 18, 32, 64, 238, 224 and 64. Each is the same value, so behaviour cannot change.

The two `Random.Next` calls deserve care because the upper bound is exclusive. `Next(-25, 26)` still yields -25 through 25 degrees, and `Next(10, 18)` still yields 10 through 17. I am not "fixing" these into symmetric or inclusive ranges. The job is readability, and shifting a bound would quietly alter the boss's feel.

The naming is the other problem. In the firing loop the chunk velocity lives in a variable called `vector2`, so I'll call it `chunkVelocity`. In `Die`, a variable called `zero` is initialised to `Vector2.Zero` but then holds a random unit direction each iteration, so `direction` is the honest name. Both `TakeDamage` and `TakeDamage_RemainVulnerable` set `shudderV` to `new Vector2(10f)`, even though the class already declares `SHUDDER_AMOUNT = 10`. Using the constant keeps the two in step if someone changes it later. The int constant converts implicitly to float, so the resulting vector is identical. The constant is still an int; retyping it isn't needed for this cleanup.

Several casts add noise without effect. Casting the int result of `Random.Next` to float before `MathHelper.ToRadians` is unnecessary, because C# converts it implicitly. In the head-turning logic, `Math.Abs((float)(currentRotation - targetRotation))` wraps a subtraction that is probably already float. I still need to confirm that `currentRotation` and `targetRotation` are float fields. If either were double, dropping the cast would select the double overload of `Math.Abs`. Assigning that to `rotationGap` would then fail to compile, or the comparison with `turnStep` would widen. In `customDraw`, `new Rectangle?(new Rectangle(...))` can become a plain `Rectangle`, since it converts implicitly to the nullable parameter of `SpriteBatch.Draw`. The same overload is chosen either way.

I'm deliberately not going further. I could pull every particle literal into named constants, or rename `SHOT_SPEED` and `SHOT_ROF` to match C# conventions. But those names may be referenced elsewhere, and a wider refactor makes this harder to verify as behaviour-neutral. Changes stay inside this class, touching only literals, casts and local names, so no other file should need edits. I'll still search for anything that reflects on these members, just in case.

For verification, the main check is that the class compiles and the boss is unchanged. Ideally, a test would seed `Game1.RandomNumber` and compare the particles produced by firing and by `Die` before and after the cleanup: positions, velocities, source rectangles and lifetimes. It should also assert that `shudderV` equals (10, 10) after either damage path. In a quick play-through, the worm's shot speed, chunk spread, death burst and sprite framing should all look the same.